The console sample pulls in the Visual Basic runtime library just to read the current time when it builds the 30-day start and end date range for the event entries request. It should use plain .NET date handling, so the C# sample doesn't need a Visual Basic dependency and stays portable.

Right now the request-building code fills its parameter dictionary with "startDate" set to DateAndTime.Now minus TimeSpan.FromDays(30) and "endDate" set to DateAndTime.Now. DateAndTime is from Microsoft.VisualBasic, and as far as I can tell that `using` is there only for this. DateAndTime.Now is probably just a wrapper over DateTime.Now, so switching to DateTime.Now should give the same local-time values and leave the serialized request unchanged.

I'll keep local time and not move to DateTime.UtcNow. That would shift the window and change what the server receives, which this cleanup isn't meant to do. With DateAndTime gone, the Microsoft.VisualBasic import can go too. The project reference may also be removable, but I still need to check that nothing else in the project uses it. To check, build without the import and confirm that the params still carry a start date 30 days before the end date.